The trace calls across the producer, data providers and cloud run code use the `LoggingLevel.Information` level name, and at least one call uses `Verbose`. These names should become the shorter `LoggingLevel.Info` and, where `Verbose` appears, `Debug`, so every call site spells the levels the same way. This matters because callers pick a level by name, and two spellings for one level invite drift. The messages, message codes and counts each call records must not change. Only the level name changes, and every caller must build against the new names.

In this run-script form, every `DraritixTrace.WriteLine` call passes `LoggingLevel.Information`. That covers the start of a plugin script, asking for parameter values, running Draritix SQL, executing the statements one by one, the aborted and cancelled paths, and the fallback for unknown statement types. The message texts and codes (`itgenrvl013` through `itgenrvl020`, plus `itgenrvl029`) and the count arguments carry the useful content. The level is just the last argument. I am not touching any of that content. The only thing that changes in each call is the name of the level.

The need comes from the level names themselves. The wanted spelling is `Info` for the informational level and `Debug` where `Verbose` was used. The Moneybird provider's data container trace (`itgenmbd005`) is the one place I know of that uses `Verbose`, and it moves to `Debug`. Because the enum members are referenced by name at every call site, I have to rename all of them together. That means the query tool, the in-memory provider, the list editor form, the Moneybird provider, the fields-in-use analysis and `CloudRun`, as well as this form. Anything missed will fail to compile once the enum changes. I still need to search the whole solution, including test projects, for remaining references.

I could leave `Information` and `Verbose` in place as aliases next to the new names. That would let call sites move gradually. I am choosing a straight rename instead, because keeping both spellings is exactly the inconsistency this task is meant to remove. Whether the enum should keep an obsolete member for outside callers still needs a look, depending on who consumes the assembly.

The numeric value behind each member matters. If something stores or compares levels as integers, such as thresholds, persisted settings or filters, then `Info` must keep the value `Information` had and `Debug` the value `Verbose` had. The same goes for anything that parses level names from text, like configuration files, command-line options or saved user preferences. Those places probably read strings such as "Information" today. They would need either a mapping for the old spelling or an update to the stored values. I need to check for `Enum.Parse` or similar uses of `LoggingLevel`, and for any mapping to an external logging framework's levels.

Calls that use named arguments, such as `level: LoggingLevel.Info` in the list editor, and calls that pass the level positionally, in the in-memory and Moneybird providers, are both plain name swaps. The argument order stays as it is. The aborted and cancelled catch blocks keep their ordering and their when-filters. Only the level each one reports is renamed.

A test should confirm that a trace written with `LoggingLevel.Info` is emitted and filtered exactly like the old informational level. That means it appears at the same verbosity threshold and carries the same message code. The same check applies to `Debug` against the old `Verbose`. If level names are parsed from configuration, a test should also confirm how the old spellings are handled, so existing settings do not silently switch tracing off.